Copying a single POI within its project is not possible today. The clone helper has a POI entry, but it takes no argument and does nothing. Editors want to duplicate a POI inside its project and get an independent copy. The copy needs its own header, detail and caption texts and its own metadata row and jump-to-tour action. It should keep the same level, image, media, categories and tour memberships, including per-tour visibility ranges. Asking to clone a POI id that does not exist should change nothing. A test should cover both the copy and the unknown-id case.

Right now the POI clone method has an empty body and no parameter, so nothing can say which POI to copy. I'll give it a `poiId` and follow the approach I understand CloneTour to take. Load the POI with tracking and include everything that must be duplicated: HeaderText, DetailText, Metadata.Content, TblJumpToTourActionSet, TblCategories and TblTours. Then switch those entries to Added and save. EF then inserts new rows for them. References that were not included, or not switched to Added, stay as they are: the level, the images, the metadata's media, and the category and tour entities behind the link rows. Those remain shared. This is cheaper and less error-prone than building a new object graph by hand and copying each property. The texts keep their ProjectId, so they land in the same project.

For edge cases, any optional reference may be null, so I check each one before changing its state. The link collections get iterated via `ToList()` so that changing entry states does not disturb enumeration. If `FirstOrDefault` finds nothing, the method must not save at all, so an unknown id like -1 leaves the database untouched. One thing still needs a look: the link rows must be keyed on a generated id or on the foreign key back to the POI, which gets repointed at the new POI when it is added. Otherwise the insert would collide.

The test builds a master project through the existing helpers and clones "poi 1". It asserts that exactly one new POI exists with the same description. Level, LocalizedImage and the tour stay the same objects. Header text, metadata, metadata content and action set get new ids. Copied values stay intact: coordinates, visibility range 100, detail text, caption, tour visibility 50, action millisecond 2500 and both categories. It also checks that cloning -1 leaves the POI count unchanged.